The flying enemy's wandering is broken while the player is in sight. Its target point above the player is re-rolled constantly, so it jitters instead of holding a position, and pending retargets keep piling up. It should keep one target for 5 to 10 seconds while still checking every step whether to swoop.

Right now `LookForNewPosition` does everything on every call. It picks a fresh `targetPosition` (up to 20 units to either side and 10 to 20 above the player). Unless `enemystates` is `Attacking`, it queues another `Invoke` of itself 5 to 10s out. Then it checks whether the player is close enough in height for a swoop. The method is also called every step while the player is in sight, so the target is re-randomised each step. Each of those calls adds another pending invoke, and the stacked invokes keep firing long after.

I'll use `IsInvoking("LookForNewPosition")` as the signal that a scheduled retarget is already pending. While one is pending, the call keeps the current target and only runs the swoop check. Keeping the swoop check outside the guard matters, because the per-step calls exist to catch a swoop opportunity. I could instead split this into two methods, but the guard keeps existing callers unchanged. The same stacking problem shows up with `WakeUp` in `Dummy`, which needs the same guard.

A test should call the method repeatedly in quick succession. It should check that `targetPosition` stays fixed and only one invoke is pending, and that a new target appears once that invoke fires.